Trace calls across the model and form classes use many different names for the ETraceIO entry and exit markers, such as CALL_IN/CALL_OUT, TR_IN, IN_PRM, Entry/Exit and INPUT/OUTPUT. The trace log should mark every method entry and exit with one consistent pair of values, so traces read the same everywhere and can be filtered reliably.

In this file, the Copy override of the sub-element class brackets its work with m_oLogger.DmpTrace(ETraceIO.CALL_IN, Me) and ETraceIO.CALL_OUT. Between them it calls MyBase.Copy and then hands Me.ParentRec and Me.ParentList to the target element. The problem is not in the copy logic. It is that this method's trace markers differ from those in the rest of the codebase. Neighbouring classes are being moved onto the TRACE_IN/TRACE_OUT pair, so this file has to follow. Otherwise its CALL_IN and CALL_OUT references stop matching the rest, and may not compile if the enum is reduced to that pair, which still needs a look.

I only swap the enum member and keep the unqualified ETraceIO reference this file already uses. Copy's order of operations and the parent assignment stay exactly as they are. Any other uses of CALL_IN or CALL_OUT across the project still need a search. A test should check that Copy writes TRACE_IN and TRACE_OUT entries around the call, and that the target still receives this element's ParentRec and ParentList.